The startup code in AppInitializer has misleading and misspelled identifiers. A local variable is named gav3 even though it holds an instantiated GAv4 prefab. The share-image download coroutine is spelled downloadShreImage. The stage-data decoding step uses comprissedBytes and uncryptedBytes, which misdescribe what the bytes are. I want these names corrected so that they say what the code does. The goal is easier reading and searching, with no change in behavior.

AppInitializer loads the "GAv4" prefab, instantiates it and parents it under go. It stores the instance in a local called gav3, which suggests the wrong analytics version. The stage-data path works in three steps. It Base64-decodes the resource text, decrypts that with CryptoUtil.Decrypt into comprissedBytes, and then runs GZipUtilPlugin.Uncompress to get uncryptedBytes, which it writes to the serializer's file path. The first name is a typo. The second is wrong, because those bytes come out of decompression, not decryption, so uncompressedBytes is the honest name. The share-image coroutine, downloadShreImage, starts only when the file at Properties.ShareImageFilePath does not exist. Its name is misspelled at both the declaration and the StartCoroutine call.

All of these are pure renames. StartCoroutine is given the method call directly, not a string name, so renaming the method and its call site together is enough. Nothing looks the coroutine up by the old name through reflection, at least from what this file shows. The locals are private to their methods. I am deliberately leaving the "GAv4" resource path and the URL untouched, because those are external identifiers rather than names.

This belongs to a wider naming cleanup. NavigationService's HyperOptimizedFastAsyncOperationLoad claimed a speedup it never delivered, and it is becoming waitAsyncOperation, so any callers of it elsewhere still need checking. Behavior should be unchanged. A quick check would be that the stage data file still decodes to the same bytes and that a missing share image still triggers one download attempt per start.